The planning tests reset strPcABTL to a hard-coded empty string and claim this is how a new process starts. If the module's own initial value changes, the tests quietly stop matching real startup. The tests should take each field's fresh-process value from QSTIME10.modDECLARATIVES itself.

Right now the test setup in QSTIME10PlanungTests sets strPcABTL to "" by hand. The comment calls that the value in a new process, but the declaration in modDECLARATIVES is just `Public strPcABTL As String`, so it starts as Nothing, not "". I am adding an initializer of "" there so the two agree. A hand copy in the tests would still drift whenever the declaration changes, so I want the helper module to read the real starting value instead. Module fields are shared across the test AppDomain and are already changed by earlier tests, so reading the field in the current domain gives the mutated value.

My plan is a helper that creates a fresh AppDomain with the current setup information. It passes the field name in through SetData, reads the field by reflection inside DoCallBack, and returns the value through GetData. The domain is unloaded in a Finally block. The callback has to be a shared method that does not capture state, which is why I pass the name through domain data. The value has to cross the domain boundary, so it should be a serializable type such as a string. A test should show that StartwertQSTIME10("strPcABTL") returns "" once the initializer is in place.